Builds that leave out the 1C accounting export still depend on the 1C export dialog. The export-to-accounting action should compile and work with only the generic accounting export when 1C support is not built in. Export notifications should still reach the choose dialog that started the export.

Right now exportToAccounting_Activated always looks at AccountingConfiguration.Addin.AccountingProgram and creates ExportTo1C when it is OneC, otherwise ExportToAccounting. That ties every build to the 1C dialog. I put that branch behind an EXPORT_1C conditional. Without the symbol, the method always opens ExportToAccounting. A runtime check alone would not do, because the ExportTo1C type would still have to compile. The Apply handling inside the using statement stays the same in both builds. The project files and the 1C sources probably need matching conditionals, and I still need to check that.

In the export handler, sender is cast to Gtk.Dialog, and then OnExported is called on it. That call belongs on the Choose dialog, so I cast to Choose instead. If sender is anything else, the null-conditional call skips it. A test should build with and without EXPORT_1C. It should also confirm that a Choose sender receives the distinct PartnerId list.